The context command handler finds its formatter through a hard-coded "MessageFormat" context key. Other parts of messaging now choose the format by the message's content type. Commands should be decoded by that same content type, using one shared header name, so senders and receivers stay in agreement.

Today ContextCommandMessageHandler reads context.GetValue("MessageFormat") and passes the result to _messageFormatterFactory.GetFormatter before it calls DeserializeContextEventMessage. That literal key is a convention of its own. Elsewhere, MessagesPipe is moving from a "Formatter" header to the message content type. The publisher is moving from the literal "Content-Type" to MessageContextProperties.ContentType. This handler would then probably look up a key that senders no longer set. I switch the lookup to a shared constant, MessagingHeader.Formatter, rather than renaming the literal, so the key lives in one place. I qualify it fully, which avoids a using clash.

I still need to confirm that MessagingHeader.Formatter resolves to the same content-type key the publisher writes and MessagesPipe reads. If the value is missing or unregistered, GetFormatter gets whatever the factory gets for a missing value. That behaviour does not change. A test should send a command with a content type set and check that the matching formatter deserializes the body.